Two problems in the profile drawing. Running the collision check a second time stacks a new mark on top of the old one instead of replacing it. With several support interval rows, the repeating row restarts from the start node instead of continuing after the previous supports. Both give wrong drawings.

When the remaining interval row is laid out, the code checks `lastInterval < dist` and then adds `lastInterval` itself as an offset. That is an absolute distance from the node, not a step from the last support already placed. With rows (10, 2) and (30, 0), the first row places 10 and 20. The repeating row should then give 50 and 80 up to J2 at 100 m, but instead it starts again at 30. I will base both the check and the first added value on `offsets.Last()`, using 0 when the list is empty. The while loop that follows already steps from `offsets.Last()`, so it then continues correctly.

For collisions, the red or other circles made on ZD_Check, both `ckCircle` and `ckCurve`, are never remembered. A later run cannot remove them, so marks pile up. I will add each one to `collisionCircles`. I still need to confirm that this list is erased and cleared at the start of each check.

The test should pin down two things. The offsets must come out as 10, 20, 50, 80. After two collision runs, exactly one radius-10 circle must remain, and it must be red.